The fragment's shared static `context` only points at an activity if some constructor set it. A fragment created through the empty constructor (for example, when Android recreates it) can use a stale or missing activity. It should always refer to its current host. Also, when the try block fails, its exception is silently swallowed and the YES button stays usable.

The fragment keeps its host in a public static `context` of type MemberHomeActivity. The doc comment says the most recently constructed instance sets it, and an instance made with the empty constructor just reuses whatever was stored last. When the system recreates the fragment, it probably goes through the empty constructor, so `context` can point at a destroyed activity or still be null. I refresh it in OnCreate from `Activity`, guarded by a pattern match so a different host type leaves the field unchanged. I keep the field static for now rather than turning it into an instance field, because other code probably reads it and that needs a look first.

The empty catch in the method around line 141 hides failures and leaves `btnYES` clickable in a broken state. I disable it there. A test should recreate the fragment and confirm `context` equals the new host. It should also force the exception and check that `btnYES.Enabled` is false.